Commands run through the module's queue can't show messages on the simulation's on-screen interface. The module's display-message manager is never linked to the interface. Messages the robot sends should appear on screen the way a user running the windowed player expects.

Today ProcessCommands lazily fetches _braverexManager from BraverexFramework on first use. Start can't do it because BraverexFramework hasn't built the manager yet. MessageManager is probably left null because the interface (the UIController) is found after Start has already run, so nothing hooks it up. The same first-use pattern fits here. When the manager is first taken, I also ask BraverexFramework for the UIController. If it has one, I take the DisplayMessageManager from the controller's gameObject. Doing this in Start would hit the same ordering problem the existing comment describes.

There is an edge case. A headless run, or one with no interface, may have no UI controller, so I guard against null. MessageManager then stays unset, and any code that uses it probably needs a null check, which I still need to look at. There is a second limit: since the lookup happens only inside the _braverexManager == null branch, a UIController that appears after that first call is never picked up. A windowed test should pin this down: boot a world, send a display-message command, and assert that the text reaches the interface.